Each time the fingerprint reader test in the parameter settings screen shows a captured image, it leaks a GDI bitmap handle. Repeated captures can run the process out of GDI handles, so the handle should be released once the image has been converted.

Right now the fingerprint test handler takes the Bitmap from FingerReaderManager.GetCurrentFingerprintsImage and calls CreateBitmapSourceFromHBitmap with bmpImage.GetHbitmap() passed inline. That call copies the pixels but never frees the HBITMAP that GetHbitmap creates, so every successful capture leaves one GDI object behind. I could store the handle here and call DeleteObject myself. ImageSourceHelper.BitmapToBitmapImage already does the same conversion, though, and I am changing it (and its sibling helper) to keep the handle and delete it in a finally block. Routing this screen through that helper keeps the P/Invoke in one place.

One thing changes in behavior. The helper catches failures and returns null, so a failed conversion now clears the picture box instead of throwing. The null check on bmpImage stays. Disposing bmpImage itself is a separate question that still needs a look. A test should run many captures in a row and confirm the process GDI object count does not keep growing.